The message classes in the AppMsg namespace apply the XmlManagedMsg proto attributes under their full names, ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. They should use the short C# forms instead: ProtoContract, ProtoClass and ProtoMember. This keeps all the message classes consistent. The numeric identifiers on every attribute must stay exactly as they are, so wire compatibility is unaffected.

Today DeleteStoragePolicyReq carries ProtoContractAttribute() and ProtoClassAttribute(503475644) on the class. Its properties carry ProtoMemberAttribute, with 5066461 on archiveGroup and 542350 on commCell. The short forms are the same attribute types, because C# adds the Attribute suffix during lookup, so the compiled metadata should not change. I'm only renaming the proto attributes. LocaleMsgAttribute, TextAttribute and the System.Xml.Serialization attributes keep their long names and their positions, because reordering or touching them would only add noise. The global:: qualifier stays too. One edge case needs a look first: if XmlManagedMsg defined both a ProtoMember type and a ProtoMemberAttribute type, the short name would be ambiguous. I should confirm that only the *Attribute types exist there.

The same rename applies across the sibling message classes, such as AddDataPathReq, DeleteStoragePolicyCopyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq and CreateStoragePolicyCopyResp. Each should keep its own class and member IDs, for example 542350 for commCell and 4242418 for archiveGroupCopy. If these files are produced by a generator, its template probably needs updating too, or a later regeneration will bring the long names back. A test should check that reflection on these classes still returns the same ProtoClass and ProtoMember IDs. It should also check that a round-trip through serialization gives identical output.